Hand-made CSV files handed to the "Excel-Datei" import are read wrongly in two cases. A tab-separated row with an empty first column (a student without a class) ends up with its columns shifted. A short file saved as Latin-1 instead of UTF-8 has its umlauts garbled. Both should import correctly, with names and class intact, because teachers often build these files by hand.

Only the test class changes here, so I am pinning down behaviour the Excel importer must have and that it probably lacks now. Both tests go through a small helper. It writes the given bytes to "eigene.csv" in the test database folder, gets the importer through the service's private GetImporter with ImportType.Excel, and returns each imported student as first name, last name and class name. The likely causes are two. The reader may trim leading whitespace, and a tab is whitespace, so the empty first field of a tab-separated row vanishes and the columns shift. It may also detect encoding from a byte sample that is too small to tell Latin-1 from UTF-8 in a short file. I still need to check the importer's CSV reading code to confirm which of these applies.

The first test feeds a UTF-8 tab-separated file with header Klasse, Nachname, Vorname. The row without a class must come back as "Jörg Müller " with an empty class, and the next row must keep class "4b". The second test feeds a one-row semicolon file encoded as Latin-1 and expects "Jonas Müller 3a". Using real umlauts in both checks that names are decoded correctly, and not only that the columns line up.